When a participant joins a session that is already running, the desktop sends them the current annotations in a form the web client cannot draw correctly. Coordinates go out as raw pixel positions tied to the desktop's capture size. Tool, size and color are repeated for every point. Late joiners should see existing strokes in the right place and with the right style, in whatever format the web client expects.

Today, when a join message arrives, the code builds the annotation web message by filling arrays that are all the length of `annotations`. PointsX and PointsY get the raw PosX and PosY. Colors, Tools and Sizes get one entry per point, next to IsDowns. The web side probably works in normalized coordinates and reads style per stroke rather than per point. So positions come out scaled wrong on any viewer that isn't 1024×768, and the style arrays don't line up with what the renderer indexes. I'll divide PosX by 1024.0 and PosY by 768.0, since those are the reference dimensions the desktop positions are expressed in. I'll keep IsDowns per point, because it is what separates strokes.

For style, I'll emit one entry per stroke start. A stroke start is a point where IsLeftButtonDown is true and either it is the first point or the previous point was up. I select those with an indexed Where, so Colors, Tools and Sizes have one entry per stroke. Edge cases: a list that begins mid-stroke counts as a start at index 0. Runs of up-only points produce no entry. The PointsY doc comment should drop "pixels", and PointsX's comment probably needs the same fix. A test should check that alternating down/up runs give one style entry per down run, and that coordinates come out normalized.